Our browser control wraps the Windows Forms WebBrowser. Its new-window notification is only a plain cancel event. It does not tell us which URL the page wants to open or in what context. It also gives no way to hand the browser our own window object to open the link in. That means popups opened by script cannot be routed into our own tabs or forms. We need the browser's full new-window information passed to subscribers: target URL, referring URL, flags, a replaceable browser object and a cancel flag. It must arrive reliably, even if subscribers attach before the browser window exists.

The control already relays the managed WebBrowser events to its own subscribers: Navigating, Navigated, DocumentCompleted, NewWindow, title, progress, encryption and the back/forward state changes. The managed NewWindow arrives as a bare CancelEventArgs. Internet Explorer raises a richer NewWindow3 on its DWebBrowserEvents2 connection point, with ppDisp, Cancel, dwFlags, the URL context and the URL. Windows Forms does not surface it. So to get the URL and let a handler supply its own browser object, I have to sink that COM event myself and hand it to OnNativeNewWindow.

I'd rather not pull in the SHDocVw interop assembly just for this. A separate file declares a minimal DWebBrowserEvents2 with only NewWindow3 at DISPID 273. My sink is a private nested NativeWebBrowserEventSink marked ClassInterfaceType.None, so the interface itself is what COM sees. It forwards to the owner by ref, so Cancel and ppDisp changes made by handlers flow back to the browser. AxHost.ConnectionPointCookie does the Advise/Unadvise work, and I keep the cookie in _nativeEventsCookie. Every other event on that interface reaches the sink under a DISPID it doesn't declare and is ignored, which is fine because the managed events already cover those.

Timing is the main trap. The underlying ActiveX object, InternalNativeWebBrowser, is probably null until the control's handle exists, and LinkWebBrowserEvents can run earlier. So I split the work. The managed handlers are attached once, guarded by _webBrowserEventsLinked, and that now includes a HandleCreated handler. The native hookup lives in LinkNativeWebBrowserEvents, which returns quietly when the native object is missing or when _internalNativeWebBrowserLinked is already set. LinkWebBrowserEvents calls it directly, and OnWebBrowserHandleCreated calls it again. Whichever happens first wins, and the flag keeps the sink from being advised twice.

The ActiveX instance may not be IE at all, or the connection point may refuse. Either way I catch the exception, log it through DebugLog, and leave the flag false, so the control still works with only the managed events. On unlink I remove the managed handlers. Removing a freshly created delegate is fine, because delegates compare by target and method. I then disconnect the cookie inside a try, since the browser object may already be torn down by then. After that I clear the cookie and reset the flag. The sink holds a strong reference to the control, so the disconnect is also what lets the control be collected. One thing still needs a look: if the handle is recreated, the flag stays set while the ActiveX object may be new. I should check whether that case needs a fresh connection.

Other pieces have to fit. The SHDocVw declarations and WebBrowserNativeNewWindowEventArgs come in alongside. OnNativeNewWindow has to build those args, raise the public event, and copy PpDisp and Cancel back into the ref parameters. Dispose should go through UnLinkWebBrowserEvents so the connection point is released.

A test should pin several things down. It should link before the handle exists, then create the handle and check that a window.open from script reaches subscribers with the right URL. It should confirm that setting Cancel suppresses the window and that a supplied PpDisp is used. Calling LinkWebBrowserEvents twice must not deliver NewWindow3 twice. Calling UnLinkWebBrowserEvents twice, or after the browser is disposed, must not throw, and no native notifications should arrive afterwards.